Storage code that needs an item's stack count or display name has to check which concrete stored-item type it holds. It switches over chests, craft pieces, equipment, equipment views and gemstones. This happens in the storage class and again in the storage dialog. Each new item type means updating every such switch, and a missed type quietly counts as 1, gets its count update dropped, or shows an empty name. Count and name should work uniformly for any stored item.

Right now the storage class has private GetCount and SetCount helpers that type-test StoredItem against five subclasses. GetCount falls back to 1 for anything unrecognised, and SetCount silently does nothing. Add (when a stackable match exists) and the removal path use these helpers. The storage dialog has a parallel GetName switch that returns an empty string for unknown types. The chest branch there uses Localization.Get(chest.Chest.Name) directly, while the others call each subclass's own GetName. The root cause is that Count exists on every subclass and GetName on every subclass except StoredChest, but neither exists on the base StoredItem. So I'm moving Count up as an auto-property on StoredItem and declaring an abstract GetName there. I'm preferring that to a virtual with a default so a new subclass can't forget a name.

Each subclass drops its own Count, and its GetName becomes an override. StoredChest gains a GetName returning the localized chest name, which keeps the dialog text the same. Subclass constructors that assign Count keep working through the inherited setter. Then the storage class uses stack.Count directly, and the dialog builds item.GetName() + " x" + item.Count. A test should pin down three things: stacking adds counts, removal to exactly zero clears the slot, and over-removal returns false without changing the count.